The result struct returned by the server's ACL query stores its ACL array, its group array and its inherit flag in private fields named mr, ms and mt. The names say nothing about what each field holds, so anyone reading the property accessors, GetHashCode or Equals has to trace types to work out which is which. Sibling result structs for authentication, user info and version queries have the same problem. The fields should have descriptive names that match their contents, and the struct's behaviour must stay exactly the same: same hashes, same equality, same public surface.

Server_GetACLResult keeps three private fields: an array of Murmur.ACL in mr, an array of Murmur.Group in ms, and a bool in mt. Each property reads and writes one of them directly. GetHashCode combines them in order with a multiply-by-minus-1521134295-and-add scheme in unchecked arithmetic, and Equals compares them one by one using EqualityComparer.Default. The arrays hash and compare by reference. The logic is fine. The trouble is that nothing in the names links mr to the ACLs or mt to the inherit flag. The comments on the hash and equality methods have to explain field order while the fields themselves say nothing.

I want a pure rename: _acls, _groups and _inherit, with the leading underscore marking private storage apart from the public properties. I could turn the properties into auto-properties and drop the fields, and the short getter/setter pairs make that look tempting. But GetHashCode and Equals reach the fields directly, including other._acls on the second instance. A rename keeps those methods the same shape and keeps the struct's layout and field order. The field order does not affect the hash, which depends on the order in which GetHashCode combines the fields, not on the order in which they are declared. I'll do the same in the sibling structs: ServerAuthenticator_GetInfoResult gets _returnValue and _info, ServerAuthenticator_AuthenticateResult gets _returnValue, _newname and _groups, and Meta_GetVersionResult gets _major, _minor, _patch and _text.

Within this file, every use of the old names is in the three accessors, the hash combination, the equality comparison and the declarations. All of them have to move together, or the build breaks. The comments describe order and reference semantics, not field names, so they can stay as they are. One thing still needs a look: whether anything elsewhere in the project reaches these private fields by name, such as reflection, serializers or interop marshalling. If something does, a silent rename would change runtime behaviour without any compile error.

Tests should pin down that nothing observable changes. For a fixed set of inputs (particular arrays and an inherit value), GetHashCode should return the same value as before. Two instances sharing the same array references and flag should be equal. Two instances holding element-for-element equal but distinct arrays should still be unequal, because comparison is by reference. A round trip through each property setter and getter should return the stored value unchanged.